When the player loses a life right as the flashing from a previous lost life ends, the end-of-flash cleanup wipes out that new life's pending timers, so invulnerability can stay on and queued melee shutoffs are dropped. Each life lost should always get its own full invulnerability window, ending on time.

After a life is lost, the code schedules doflash repeatedly, toggleInvulnerable at 2.2 s, and a bare CancelInvoke at 2.3 s. With no arguments, CancelInvoke stops every pending Invoke on this script. So if a second life is lost near the end of the first one's flashing, the old 2.3 s call can fire after the new toggleInvulnerable and meleeOff calls are queued and cancel them. The player then probably stays invulnerable, or the melee state never resets.

I will add a small stopFlash method that calls CancelInvoke("doflash") and schedule that at 2.3 s instead. Only the flashing stops; meleeOff and toggleInvulnerable calls still run. A cancel-by-name is needed here because Invoke cannot pass an argument to CancelInvoke directly. The test should lose a life, wait until its flashing ends, lose a second life, wait, then take a hit and check that lives and health both drop as expected, proving the second invulnerability window ended.